The filter-distance control no longer matches the current spatial API. Its call to find highlighted editable geometries resolves against the wrong scope, and the undo state it records is a name the undo system no longer uses. The control should build again and record a proper modification undo entry.

Right now cmdDone_Click calls Scene.Functions.GetHighlightedEditableGeometries(Manager). It then records undo with UndoItem.State.Edited and the label "Filter Distance", before the loop over highlightedGeoms runs. The undo states across the controls are being moved to one set of names: Modified, Added and Deleted. The Edited, Before, After, New, Add and Remove variants are going away. Scene also now has to be qualified as VU.Scene. The convert and TinZ filter controls show the same pattern. The fix is mechanical. I qualify the call and switch the state to Modified, because this operation changes existing geometries in place.

The undo call stays ahead of the loop, so the original geometry is captured before it is altered. I leave the empty-selection message, the precision read and the "Filter Distance" label alone. Other files that use the old state names still need a look. A test should check that undo after a filter restores the original coordinates.